When I change the index of an enum data type object in the EtherCAT item editor, only the first subindex of each object that uses that type gets updated to the new index. Any later subindices of the same object still point at the old index, so they silently refer to a type that no longer exists. Every subindex that references the renumbered type should follow it.

After an item is edited, the code loops over db.ECATitems and retargets subindices whose dataType equals the old index of the edited item. It does this with ecatItem.subindex.ToList().FindIndex, which returns only the first match. So an object with two or more subindices of the same enum type has only one of them moved to ecatitemCycAcycForm.sdpItem.index per edit, and the rest keep the stale index. I'll replace the FindIndex call with a plain loop over the subindex array that retargets every entry matching the old index. Calling FindIndex repeatedly would also work, but the loop is simpler and skips building a list. The comparison still reads db.ECATitems[itemIndex].index on each pass, so I need to check that this value has not been overwritten yet at this point in the code.

For the test, I'll add an enum type at 0x800 and a user object at 0x2000 whose first two subindices both have dataType 0x800. The test calls updateDatatypeInfoTable, then renumbers the enum to 0x0801 through the SemiECATProfileUC form, changing its name to DT0801MODE08 as well. It then asserts that the enum's index is 0x801 and that both subindices now read 0x801, not just the first.